In the cube window, the ribbon's Row Axis and Column Axis groups offer a menu for each hierarchy on the axis, with items to isolate it, remove it, or move it one place up or left, or down or right. On the ADOMD pivot table these items do not reshape the query. Users need them to work: isolating should leave that hierarchy alone on its axis, removing should drop it, and moving should swap it with its neighbour. The table should then run again. Moving the first hierarchy earlier, or the last one later, should do nothing.

Today DoThisOperation on AdomdPivotTable handles graph redraws, distribution analysis, calculated members and sets, member operations and axis functions. Every other operation goes to MyBase.DoThisOperation through Case Else. IsolateHierarchy, RemoveHierarchy, PositionTopLeft and PositionRightBottom take that path, and the base table probably knows nothing of this table's parser-built MDX. So the ribbon's hierarchy menus leave the query as it was. I'll route those four operations to a new DoHierarchyOperation and pass the hierarchy from MyObject with TryCast.

The method just above it already shows the pattern I want: change the parser, call PrepareMdx, turn mvarParserBuilder into a string, and call ExecuteQuery only when that string isn't empty. I'll follow it instead of editing the MDX text directly. I find the axis with GetTableAxisIndex and stop if it is None. Then I take that axis's parser through GetAxisParser. Isolate and remove map straight onto the parser's IsolateHierarchy and RemoveHierarchy.

The parser has no single call to move one hierarchy, but OrganizeHierarchies takes an ordered list of unique names. I'll collect the names from ParserHierarchies into a CVStrings, find this hierarchy's index, and pick the neighbour: index minus one for PositionTopLeft, plus one otherwise. Then I swap the two and pass the list back. The bounds check matters. I exit if the hierarchy isn't in the list (index below 0), if the new place is below 0, or if it is at or past Count. That way moving the first hierarchy earlier or the last one later neither reorders the axis nor re-runs the query. The Case Else branch only ever sees the two position operations, since DoThisOperation sends nothing else there. Whether GetTableAxisIndex copes with a Nothing hierarchy, when the sender's object isn't a Hierarchy, still needs a look. The doc comment on DoThisOperation should also mention the new operations.

A test should open the sample pivot and click the items of a row hierarchy's split button in the Rows group. It should check that isolate leaves only that hierarchy on the rows and that remove drops it. It should also check that moving swaps the order of two row hierarchies, and that moving at either end leaves the cells unchanged.